In free ride mode, reaching the required count for a task (cars evacuated, trees chopped, trees delivered, logs loaded in the car) only raises the completion notification. The controller's normal task-completion handling never runs, so the game may not advance or reset the task properly. Reaching a goal should complete the task the same way as any other completion path.

Each task type's ItemIncremented handler compares a counter on taskController (CurrentCarsEvacuated, CurrentTreesChoped, CurrentTreeDelivered, CurrentLogInCar) against CurrentTask.quantityActionRequired using >=, then calls TaskCompleted?.Invoke() directly. That fires only the event and skips whatever the controller's own completion routine does. That routine is probably where the current task is cleared, the next one picked, or the state recorded. Listeners get told the task is done while the controller's state still holds the old task.

I'll have all four handlers call the existing CompleteTask() instead of raising the event inline. Adding the missing bookkeeping to each lambda would duplicate logic four times. I still need to check that CompleteTask raises TaskCompleted itself, so subscribers keep getting notified. Because the check is >=, later increments past the threshold would complete the task again. So CompleteTask should clear CurrentTask, or guard against a second call, so the CurrentTask != null check stops it. A test should push each counter to the threshold and check that completion runs exactly once and the event fires once.